The risk index form no longer lines up with the shared helpers it calls. Its PGA cells for the out-of-plane SLD and SLV demand call ShowPGA with only the value. Its SLV lookups for the ITA18 rows pass an enum member to FindLimitState, and the definitions collection now looks limit states up by name. The form should build again against the current helpers. It should show the out-of-plane PGA values the same way other forms show PGA. The ITA18 SLV cells must keep their behaviour: filled and styled only when SLV exists and is to be considered.

Two kinds of call need updating in this form. Rows 6 and 7, the out-of-plane SLD and SLV demand, are filled in two branches. Each takes the model's agOutOfPlane…_demand value, multiplies it by the S of the limit state that FindLSByOutOfPlaneRole returns, and hands the product to ShowPGA with a single argument. In the ITA18 branches, rows 8 through 11 get their SLV definition by calling reg.LimitStateDefinitions.FindLimitState(LimitState.LimitStateEnum.SLV). Where the row fills a value, it writes ls.ag * ls.S via FormatStd followed by the Msg041 text and applies PGAStyle. Where it only styles, it applies NotVerifiedStyle. Either way this happens only when ls is not Nothing and MustBeConsideredForAssessment equals ToBeConsidered.

The cause seems to be a shift in the helper signatures rather than a fault in this form's logic. ShowPGA now seems to expect an explicit second argument. The form that fills cells from the grid selection is being updated the same way, calling ShowPGA(LSD.ag, True) and ShowTret(LSD.Tr, True). FindLimitState appears to key on the limit state's name string rather than on a LimitStateEnum member. I still need to open ShowPGA to confirm what the second parameter controls. Whatever it controls, passing True here matches the other PGA display in the project, so the out-of-plane cells read like every other PGA cell.

For the lookup I pass the literal "SLV" at all seven call sites. I could add an enum-based overload back to the definitions collection so the form stays as it is. That would keep two lookup paths alive in a collection that has moved to names. I could also convert the enum member to a string at each call, but that leans on the enum's member names matching the definitions' names, which I haven't checked. A plain name is the smallest change and reads the same as the other code that looks limit states up by name.

The Nothing checks stay exactly where they are, and they matter more now. If a regulation's definitions do not carry a limit state named exactly "SLV", the lookup returns Nothing. In that case the cells are left unwritten and unstyled, which is the behaviour the comment for row 9 already describes. I need to check whether FindLimitState compares names case-sensitively, and that the ITA18 definitions really store the name as "SLV". If either is wrong, every ITA18 SLV cell would go blank without any error. The out-of-plane role lookups are not part of this change. The comment above them says a missing role definition throws whenever ctOutOfPlane > 0. That is a separate matter I want to look at on its own, and I am not touching it here.

Everything else in these branches keeps its form. That covers the Else branches that write the Msg021/Msg022 and Msg033/Msg034 texts, the lsMax paths for non-ITA18 regulations, and the styles. Beyond this form, the same migration reaches other callers of ShowPGA, ShowTret and FindLimitState. Those probably need the same treatment, and a project-wide search for the old enum-based lookup and single-argument ShowPGA calls should catch the rest.

A test should take an ITA18 regulation where SLV is to be considered and check rows 8 to 11. The value rows should show FormatStd(ag * S, 3, False) followed by the Msg041 text with PGAStyle, and the not-verified rows should carry NotVerifiedStyle. A second case should have SLV absent, or marked NotToBeConsidered, and confirm those cells are left untouched. For the out-of-plane rows, a model with ctOutOfPlane > 0 should render rows 6 and 7 in the same format that the selection-driven form gives for PGA. A model with no out-of-plane elements should still show the dictionary messages.